When a station that has been working off-line comes back on line, it should send the central server the settings it changed while disconnected. Today the web-service client offers no way to send most of those tables, so the replication step cannot push them. That covers item barcodes, room maintenance and room info lines, cleaning types and room cleaning times, deposits and deposit lines, holidays, expense types, currencies, and price levels between dates. The server would keep stale settings and stations would drift apart. Each of these tables needs a call that sends one row and returns the server's answer.

The client class in EZdb already wraps server operations as thin methods. Each one names the operation and passes name/value pairs to a generic poster. AgencyChannels_SearchHotels, for example, goes through PostObject with "iItemId" and the request. The off-line to on-line transfer in MidaLia.CReplByLocal needs to send settings rows one at a time: barcodes, room maintenance, room info, clean types, rooms clean time, deposits, deposit lines, holidays, expense types, currencies and price levels between dates. None of those operations has a wrapper yet, so the replication code has nothing to call. That gap is the whole problem. The server side and the local tables exist, but the client cannot reach them.

I will add one method per operation and group them in their own region, named after CReplByLocal so the reason they exist is clear. Each method takes typed arguments and forwards them under the parameter names the server expects. I could instead let the replication code call the generic poster with loose strings. Typed methods keep the names in one place and let the compiler catch a wrong argument type, and that matches how the class is already built. Every method leads with a short iItemId, because rows are always scoped to the item being replicated.

The return type follows what each operation reports. Inserts that can create a row, such as room maintenance, room info, clean types, clean times, holidays, price levels between dates and the deposit header, return an int through PostInt. That is probably the line or id the server assigns, which the caller may need to record locally. I should confirm that against the server operations. Pure updates, or upserts keyed by an id the station already knows, return bool through PostBool: the barcode, the deposit line link to an invoice tender line, expense types and currencies. I need to check that PostBool and PostInt exist with the same params-style signature as PostObject, and add them if they don't.

Names need care. In the barcode call the local argument names differ from the wire names: sItemInternalCode goes out as "sInternalBarcode", sCode as "sBarcode" and sCode2 as "sBarcode2". A typo there would fail silently on the server side, so the strings must match the server exactly. The widths also vary. Room ids, deposit ids, line types and price levels are short, line ids and clean ids are int, and times and percentages are decimal. Those types should mirror the columns so nothing is truncated on the way. Each DateTime argument has to survive serialization unchanged: dtCreated, dtStart and dtEnd on room maintenance, dtDate on the deposit, and the holiday and price-level date ranges. The bDeleted flags on room maintenance and room info carry deletions, so a row deleted off-line is still sent rather than skipped.

Other code has to change alongside. The replication code in MidaLia (TransferOffLineToOnLine_OtherTables and the row classes it fills) has to call these methods. Room lists and the settings screens that edit these tables are arriving too. The server needs matching operations under the same names if any are missing.

A test should pin down that each method posts the expected operation name and parameter names with the argument values in order, especially the renamed barcode fields. It should also check that the int and bool results come back as the server returned them. A replication test on a small local database could mark rows changed off-line, run the transfer against a stub server, and check that each table's rows arrive, deleted ones included.